Loading a music project creates any type the file names, even ones that never belong in a project. Numbers may also be read wrongly on machines whose locale uses a decimal comma. Rendering a second time starts at whatever tempo the previous render ended on, not the project's tempo.

Today `Load` hands the file to `XamlServices.Load`, which builds every object the markup names before I can inspect it. `_tempo` is set from `_project.Tempo` only in `Load`. Rendering probably changes it when a tempo-change directive comes along, so a second call to `Render` inherits the last tempo. The fix for that is small: reset `_tempo` from the project at the top of each render, before `_synth.Open()`.

For loading, `XamlServices.Load` gives me no way to veto a type. Instead I'll feed a `XamlXmlReader` into a `XamlObjectWriter` node by node, and reject any `StartObject` whose underlying type is null or not allowed. Allowed means in `MusicProject`'s namespace, or implementing `IDirective` or `IModifier`. The same loader forces the invariant culture and restores the old one in a `finally`. One test should show that a disallowed type makes the load throw and is never constructed. Another should check that rendering beats 0 to 1 after a full render yields exactly one beat's worth of samples at the project tempo.